In the admin UI, workstations, EFT clients and sites are deleted through plain links. Any GET of such an address, from a browser prefetch or a crawler, removes a record. Deletes should happen only when the user submits a delete button. Also, when transactions cannot be read from the database, the Transactions page fails instead of loading and explaining what went wrong.

The page handlers that delete are OnGetEFTClientDeleteAsync, OnGetPointOfSaleDeleteAsync and OnGetSiteDeleteAsync, so a plain GET of "/UI?id=…&handler=PointOfSaleDelete" deletes the row. My test currently checks that an href to that address is rendered and that a GET of it deletes the workstation. I will rename these handlers to OnPost… and render each delete as a small form whose action is the same address. The markup needs a look for that, and so does any antiforgery token the post requires. The test should check that the form action appears and that a bare GET of the address leaves exactly one point of sale. It should then post the form, follow the redirect to "/UI", and see "Workstation deleted" with the Bar row gone. The other two handlers change the same way.

On the Transactions page, GetTransactions catches any exception and returns null. OnGet then calls Transactions.Count() on that null, which is what breaks the page. I will keep the null return but record an AlertMessageVM (Danger) built from "Failed to load transactions: " plus the exception message, and let the count fall back to 0. I want the test to use a real failure rather than a mock, so it goes through the actual repository. It renames the Txn table through the write database with Dapper, and then expects the rendered "<strong>Error!</strong> Failed to load transactions: SQL logic error".